In the settings loader of AddInSettingsStore, the object parsed from the registry JSON blob is held in a variable called `settings2`. The name says nothing about where the value comes from, which makes the load path harder to read. Rename it to describe its source, with no change in behavior.

On the load path, the code deserializes `settingsJson` into an `AddInSettings` using `ContentJsonSettings`. If the result is null, it logs a warning and returns `ApplyPolicyPresence(new AddInSettings())`. Otherwise it logs that settings loaded from the registry JSON blob and passes the parsed object to `ApplyPolicyPresence`. The local holding that object is named `settings2`. The numeric suffix hints at some other "settings" variable it is set against, but gives no reason why. `blobSettings` ties the value to the JSON blob the log message already names.

This is a pure rename within one method. The deserialization call, the null check, both log messages and both return paths stay as they are. I still need to check that `blobSettings` doesn't shadow or clash with any other local or field in scope. No test needs to change. Existing load tests should pass as they are, and that is the evidence nothing moved.